The tracer form leaks event subscriptions and has a few state bugs. Closing the form leaves it subscribed to the device's line-state events. Shutting down tracing detaches only the trace handler: the error handler stays attached and the tracer is never stopped. If tracer configuration fails on Start, both handlers stay attached. Opening a trace file enables Start even when loading failed. Clicking Save before tracing has ever started throws. Each path should leave no dangling handlers and no running tracer, enable Start only after a successful load, and let Save work at any time.

The form attaches to several event sources but does not detach from all of them. In Form1_FormClosing it calls close() and cleans up htmlSoubor, but never drops its subscription to device.DeviceLineStateChanged. So the device can keep calling device_DeviceLineStateChanged on a form that is being disposed. The shutdown branch that nulls traceInterface removes only OnTrace. Its own comment admits that OnTraceError stays and Stop is never called. On Start, connectTraceInterface runs before configureTracer_FormData. When configuration fails, the method re-enables BT_Start and returns with both handlers still attached. The next Start then subscribes them a second time.

For shutdown I will call disconnectTraceInterface, which stops the tracer and removes both handlers, instead of adding another -= line. That keeps the teardown in one place. On the configuration-failure path I will remove only OnTrace and OnTraceError and not call the full disconnect, because the tracer was never started there and stopping it is not needed. I still need to check whether Stop on an unconfigured tracer is harmless, in case it makes sense to share the helper later. For closing, I unsubscribe from the device first, so no callback arrives while close() tears things down. I should check that device is never null at that point.

The other two fixes are smaller. loadTraceSoubor already returns a bool, so BT_Start.Enabled should take that result instead of being set to true unconditionally. btSave_Click dereferences htmlSoubor.GrafNameFile even though htmlSoubor is null until tracing starts. With no trace yet, I will fall back to the bare name "Graf".

Tests should cover these points. A failed configure followed by a good Start must deliver each record once. After shutdown, no error callbacks should arrive. Closing the form should leave the device with no handler from it. Save before any trace should not throw. A failed file load should leave Start disabled.